When no Artificer is already in the scene, MainLoop spawns one from the prefab, but the clone is named "Artificer(Clone)". Code that looks him up by name then fails to find him, starting with MainLoop's own Start. The spawned Artificer should be found like a placed one.

Today, when MainLoop has no Artificer, it instantiates Resources.Load of "Prefabs/Characters/Artificer" and keeps the component in `a`. Unity names the instance "Artificer(Clone)". Start then calls GameObject.Find("Artificer") and takes its Artificer component. For a spawned clone that lookup returns null, and the GetComponent call fails. The existing comment in Start already names this gap. Other scripts probably match him by the same name, so a rename anywhere else would be incomplete. The fix is to set go.name = "Artificer" right after instantiation. Then Start's lookup, and any other code that matches the name, works the same for a placed Artificer and a spawned one. Once that holds, the warning comment in Start is stale, so I drop it.

Changing Start to reuse `a` would fix only that one spot and leave other name-based callers broken. Elsewhere, the cauldron code is moving to go through MainLoop.a for the inventory instead of finding it by name, and the crafting code is moving to go through MainLoop.a for items. A test should load a scene with no Artificer placed and check three things: the spawned object is named "Artificer", Start resolves `a` without error, and the instance it finds is the spawned one.